Several test classes each carry their own copy of the same steps: list files in the main window, select every row, click a row-menu item and run checks on the window it opens, plus a second copy of the file-drop simulation. Put each of these in one shared place the test classes can reuse, so a change to the menu or grid is fixed once.

Right now the `Obtain` helper in the info-from-filename tests calls `_form.addFile` for each path. It then finds the `grid`, clears its selection and selects every row, registers `work` through `WhenShown`, clicks `itemMenu_Info` on the `mediaLibrary` context menu and calls `Rethrow`. The media-file-window tests carry an almost identical `Edit` for `itemMenu_Edit`. The drop simulation, which calls `OnDragDrop` via reflection, appears twice: once as a private `Drop` and once inline in the main-window drop test. I am moving the row-menu flow into the shared test base as a generic helper that takes the form, the menu item name, the paths and an `Action<T>`. It constrains `T` to `Form` so each caller keeps a typed window. I am moving `Drop` there too, as a params method, so it covers both the single-file case and the array case.

I am keeping `Obtain` as a thin wrapper. Its fixed set of three mp3 paths is specific to this class and is still stored in `_paths`. The type argument is inferred from `work`, so this call needs no explicit `<ObtainInfoFilename>`. The base class needs `System.Collections.Generic` and `System.Reflection` usings. The media-file test no longer needs `System.Reflection`. This is a pure refactor, so the existing tests are what pin it down. They should pass unchanged, including the ones that select multiple rows and the mixed-extension drop.